When the tracker reports a time the form has no preset for, such as $EVTIM5: 700, the matching combo box should gain a "Manual" entry holding that value. Today this goes wrong on the four time combos (communication, sleep, time until sleep, over-speed). The entry must appear, be selectable and give back the reported number as its value, so device settings read back correctly.

Each handler parses the number, loops over the presets to set `achou`, and if nothing matches it calls `Items.Add` with a `KeyValuePair<string, int>("Manual", temp)`. These combos are data-bound, with their DataSource a BindingSource. WinForms does not allow changes to `Items` while DataSource is set and throws instead, so the "Manual" entry never gets in. Clearing DataSource and falling back to `Items` would work but loses the display and value members, and then `SelectedValue` no longer returns the integer. Adding the pair to the BindingSource keeps the binding, so the new row is treated like the presets. I apply the same fix in all four handlers.

I still need to check that each BindingSource wraps a growable list and not a fixed-size array, because `Add` would fail on an array. A second report with the same value should be found by the `achou` loop and not added twice, but I should confirm how that loop compares entries. The test sends "$EVTIM5: 700". It should expect 13 items in `_tempoEmSleep`, with Manual/700 last. Selecting index 12 should make `SelectedValue` 700. `_tempoCom` should keep its 11 items.